The department (kitchen order slip) report class exposes a setter named setBillPrintViewModel even though it takes a DepartmentPrintViewModel. The name is misleading, and so is the class doc that refers to it. Callers should set the view model through a method whose name matches what it receives.

DepartmentPrintRdlcReport stores a DepartmentPrintViewModel that has to be set before loadData, createReportParameters or printing, or it stays null. The method that sets it is called setBillPrintViewModel, which reads like the bill report API. It was probably copied from the bill reports. Someone wiring up a department print could easily think they need a bill view model. I'm renaming it to setDepartmentPrintViewModel, keeping the same parameter and body, and updating the summary comment so the precondition names the right method. I'm not keeping the old name as an alias, because that would leave the confusing entry point in place.

Every caller of the old name still needs a look. Any call site that is missed will stop compiling, which at least makes the misses easy to find. While I'm in the bill reports, I'm also dropping locals in the tax and abbreviated bill createReportParameters that are either never used or only copy the billPrintViewModel field. A test should set the view model through the new setter and confirm createReportParameters works rather than hitting a null.